A read-only view model property can only be created by passing its name as a string. That is easy to get wrong, and the name drifts when the property is renamed. Callers want to name the property with a lambda expression on the view model instead, as other property kinds allow.

Today the ReadOnlyProperty factory takes a plain propertyName string. It wraps that string in a Lazy<string> only because the shared constructor expects one. The constructor reads the name when it raises a change on the view model. Sibling property types such as AsyncOptionListTwoWayProperty are getting Create overloads that take an Expression<Func<TViewModel, T>> and resolve it through GetPropertyName inside a Lazy. I am giving ReadOnlyProperty a matching overload so every property kind can be declared the same way.

I defer the expression evaluation to the Lazy rather than resolving it at construction. The Lazy already exists for this purpose, and the name is then read only when the first change is raised. TViewModel is constrained to ViewModelBase so it fits the constructor.

The file needs a using for System.Linq.Expressions. A test should check that a value pushed through the observable raises NotifyOfPropertyChange on the view model with the expression's member name. An expression that is not a simple member access probably fails only on the first notification, not at creation, which is worth noting.